The invoice wizard pages still refer to the old InvoiceWizardMode member names and carry a long list of unused using directives. Some switch statements elsewhere even qualify the enum through a Project namespace instead of TelviTo.Contracts. The wizard code needs to compile against the current mode names, so that editing an existing invoice keeps taking company and VAT code from that invoice. The unused imports should go.

This page first applies filter values to SelectedCompany and SelectedVATCode. When the wizard is opened to edit an existing invoice, it then overrides both with Invoice.Firma and Invoice.MwstCode. That override is guarded by a comparison against InvoiceWizardMode.FromInvoiceEdit, an old member name. The sibling wizard files use the current names InvoicingNew, InvoicingOrder, OnInvoice, InvoicingOnAccountOnly and InvoicingCustomer. Edit-invoice mode maps to OnInvoice, the case that sets the "Positionen importieren" text and routes to PositionSelectionPageController. So the fix here is to compare against OnInvoice. The guarded body stays the same, because the meaning is unchanged and only the name differs.

The header also imports many namespaces this file probably doesn't use: Common entities, several Framework namespaces (including the exception and command ones), TelviTo.WinForms.Commands and OrderMgmt4Mobil. I'll trim them to match the other wizard pages. Before dropping each one I still need to confirm nothing in the rest of the file depends on it, since a leftover type reference would break the build.

A test should check that in OnInvoice mode the selected company and VAT code equal the invoice's Firma and MwstCode even when filter values were set earlier. It should also check that other modes keep the filter values.